GetQrCodeStringfilter returns a blank QrCodeResource when the supplied mix of filters matches no branch. Callers cannot tell this apart from a real record. It should return null in that case, the same as when a branch's query finds nothing.

Today GetQrCodeStringfilter starts with qrcode set to a new, empty QrCodeResource. A branch that runs its query replaces it with the match or with null, and any exception is caught and gives null. When the filter combination has no branch, though, the empty instance falls through to the final return. A caller that checks for null sees an object and probably goes on to treat blank fields as data. "Nothing found" therefore has two shapes, depending on which path was taken.

The smallest fix is to start qrcode as null. Every branch still assigns it as before, so only the unmatched-combination path changes. I prefer this to adding an explicit fallback branch, because one starting value covers every combination that has no branch. The summary and the inline comments describe the old empty-instance behaviour, so they need updating too. Callers that might rely on getting a non-null object back still need a look.

A test should pass a filter mix that no branch handles and assert null. A second test should check that a matching mix still returns its record.